The string resource ids in the language layer are being reorganised. Many entries lose their category prefix (Menu_, Common_, Base_) and get a plain name, so one word such as "Help", "About" or "Authorization" has one entry instead of a copy per category. The Help menu still looks up its captions by the old prefixed ids. Once the old ids are gone, the menu no longer builds, or it shows the wrong text. The Help menu items (Help, Update Software, Authorization, Print Area Statistics, About) should keep showing the same localised captions under the new ids.

The Help menu class builds each ToolStripMenuItem lazily in a property getter. It sets Text from FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId value. The top-level item uses Menu_Help. The About item uses Menu_About, the print statistics item uses Menu_PrintAreaStatistic, and the authorization item uses Common_Authorization. The update item joins two strings with LanguageResource.StringConnect: Common_UpdateSoftwareFrom and Common_Software. Every caption depends on those enum names matching entries in the resource table.

The ids are being flattened, so these references have to follow. The Maintain menu has the same problem and needs the same fix: Base_Maintain becomes Maintain, and Common_Spit, Common_Head and Common_Parameter become Spit, Head and Parameter. The new Authorization dialog and Job property dialog already use the plain ids, Authorization, Job and Property. For this file the mapping is Menu_Help to Help, Menu_About to About, Common_Authorization to Authorization and Common_Software to Software. Menu_PrintAreaStatistic becomes Print_Area_Statistics, which is spelled differently and is plural, so I check that exact name in the enum rather than assume it. Common_UpdateSoftwareFrom keeps its current name here. I need to confirm it still exists in the reorganised enum, because nothing in this file gives it a shorter name.

I could keep the old prefixed names as aliases in the enum and leave the menus alone. That would leave two ids for one string, which is the duplication the reorganisation removes, and the two tables could drift apart. Pointing each caller straight at the new id keeps one name per string. The compiler then reports any reference I miss, because the old names no longer compile. The field and handler names stay as they are, including the misspelled _menuPrintAreaStatisic. Renaming them is unrelated to this work.

Edge cases. For the update item, the order of the two strings passed to StringConnect must stay the same, "update software from" then "software", or the caption reads wrong in languages where the connector matters. If the numeric values of the enum shift during the reorganisation, each new id must still map to the right text in the FirstConfigDLL tables. Otherwise the menu compiles but shows another word, and only a look at the running menu would show it. The same check applies to Authorization, since the new dialog uses it for its window title.

A test should build the Help menu under each supported language. It should check that Help, About, Authorization, Print Area Statistics and the joined Update Software caption are not empty and match the expected localised text. A similar check on the Maintain menu and on the spit and head parameter dialog titles would show that the rename is consistent across the menus.